Buying a hero or boost in the shop currently does nothing. The purchase request never reaches the store, the table of what the player owns is never filled, the Witch is never unlocked even after a successful payment, and listeners are told a plain hero was bought rather than a paid one. Purchases should go through the store. Only a paid purchase should unlock its item, and the ownership table should show the store's real state.

Right now `purchaseGood` has an empty body, so the store is never asked to charge anything. `GetAllPurchaseInfo` is also empty, which means `purchaseInfoMap` probably never holds anything real. In `purchaseSuccessful`, the switch on the upper-cased product id has no `WITCH` case, so a paid Witch would fall through. When a hero is unlocked, `onPurchaseComplete` reports `PurchaseType.eHero`, which listeners cannot tell apart from a hero earned in the game.

I will guard `purchaseGood` with `IsPurchasing` so a second tap is ignored while a purchase is in flight. It calls `UM_InAppPurchaseManager.Client.Purchase`, then asks the client whether the product is now owned, and routes to `purchaseSuccessful` or `purchaseFailed`. The client exposes `IsProductPurchased` directly, so I check ownership right after the call instead of wiring up a separate result event. That probably assumes the client settles the purchase synchronously, and I still need to confirm it. I also need to check that `purchaseFailed` clears `IsPurchasing`, or a single failure would lock the shop. `GetAllPurchaseInfo` will rebuild the map from the store for every known id, so it always reflects the store.

Paid hero unlocks will report `eHeroIAP`, and I need to look at any listeners that switch on `eHero`. A test should check two things. An unpaid purchase fires no completion, leaves the hero locked, and shows it as not purchased in `purchaseInfoMap`. A paid purchase fires exactly one `eHeroIAP` completion with its id and unlocks the hero.